Two problems in job handling need fixing. First, when a job is refused because the user is unknown, the password is wrong or the template does not exist, callers only get a null back and the reason goes to the event log. As a result, the xJCF drop folder and the import paths either crash on the null or pass on quietly, and the reason never reaches the submitter. Callers need the reason so they can report it. Second, holding or releasing a queued job from the dashboard must not reset its queue position or its state.

Today SaveJob declares a local errorMessage, passes it to UserLogic.GetUserByType, and when the user list is null or empty or the template is null it writes a sentence naming the file and template to the event log and returns null. No caller can see why. The xJCF processor ignores the return value and writes its InQueue copy anyway. The two import paths in the job worker dereference job.JobId straight away, so a refused job surfaces as a null reference with no hint of the cause.

I don't want to change the existing signature that every caller relies on. So I'll add an overload that takes a ref errorMessage before the optional referenceJobId and fileReadProfileName. The old overload will delegate to it. The refusal message gets stored in errorMessage and also logged, so the event log keeps the same text. One wrinkle: GetUserByType may already put something into errorMessage, but on the refusal branch I overwrite it with the full sentence. That sentence names the file and the template, and it contains "wrong password", which a test can look for. The callers then throw with that message when they get null back. The xJCF processor's existing catch probably files the control file into Errors with the reason. That is worth checking.

For UpdateJob: the dashboard's hold and release buttons build a JobContract with only the id and the hold flag set. SortOrder and JobStatusId stay at 0, and JobProcess.UpdateJob writes them as-is, which wipes the queue place and the state. The parameters look nullable already, since NullIfMin is passed for the dates. So I'll pass null when SortOrder or JobStatusId is 0, meaning "keep the stored value". I'm assuming 0 is never a real sort order or state a caller wants to set, and I'll write that into the doc comment. Related to this, the listing query's condition `lJobStatusId = @status` matched state-0 rows when @status was 0. It needs `@status <> 0` so only the 3/4/5 set applies then.

Tests should pin down three things. A wrong-password xJCF must land in Errors with the reason and create no job. A queued job held and then released through the dashboard must keep NextInQueue and its original SortOrder. A job with state 0 must not appear among completed jobs.